Multipart form uploads from the push HTTP helper are rejected or misparsed by servers. The boundary in the Content-Type header does not match the delimiters in the body. The closing delimiter is written after every file, and it is missing entirely when there are no files. HTTPS requests also still include SSL 3.0 in the allowed protocol list. Separately, when a request fails, fetching the response stream or the content length throws a null reference error instead of reporting the failure. The helper should build well-formed multipart bodies, limit HTTPS to the TLS versions, and return null or -1 on a failed request.

In the multipart branch, the header declares `boundary=----` plus a GUID. By the multipart rules, every delimiter in the body must then be `--` followed by exactly that value. The code writes `--` plus the bare GUID before each posted field and `----` plus the bare GUID before each file. Neither matches the declared boundary, so a parser finds no parts. The terminating `----guid--` line is also emitted inside the file loop. Two files produce an early terminator between them, and a form with only fields never gets terminated. I considered prefixing every body delimiter to match the odd header value, but the simpler fix is to declare the bare GUID in the header. Then fields and files both use `--` plus the GUID, and a single `--guid--` terminator follows the file loop.

For HTTPS, `ServicePointManager.SecurityProtocol` includes `Ssl3` alongside Tls, Tls11 and Tls12. Servers that only accept TLS probably refuse a handshake that offers it, and some runtimes may reject that flag outright. I am dropping `Ssl3` and keeping the three TLS values. The existing comment already notes that this setting is process-wide, and that does not change. I am leaving the certificate callback as it is because it is outside this task.

`GetStream` calls `GetResponse`, which can return null, and then dereferences the result. The content-length method does the same with `headResp` in its finally block. The existing comment in the length method even states that it throws. I will return null from `GetStream` and -1 from the length method, which matches the -1 already used for an unknown length. I will update the comments to say this, and callers of `GetStream` probably need a look for null handling.

Tests should capture the generated multipart body. They should check that the header boundary value, prefixed with `--`, matches every part delimiter. There should be exactly one terminator at the end for three cases: fields only, one file, and two files. Another test should force a failing request and check that `GetStream` returns null and the length call returns -1 without throwing.